The channel list view in the podcast plugin tracks drag state with a private field whose name is misspelled ("Draging"). The misspelling makes the field hard to find when searching for drag-related code, and it is inconsistent with normal English naming. The field should be spelled correctly everywhere it appears, so that readers and search tools can find it and the drag logic reads cleanly. Drag-and-drop and mouse range selection in the channel list must behave exactly as they do today, because this is purely a readability fix.

The view keeps a private bool, IsDraging, that gates drag-and-drop out of the channel list. It is set to true in the mouse-down handling when the pressed item (_DownedItem) is already among SelectedItems. In that case the handler also detaches ui_lsvChannels_ChangedSelectedItemRangeByMouse and sets IsMouseSelectDragStop. It is set to false in the other branches, which re-attach that handler, and inside ui_lsvChannels_ChangedSelectedItemRangeByMouse itself. StartDrag returns early when the flag is false. The behavior is fine. The only problem is the spelling, which makes the field easy to miss when grepping for "Dragging" alongside StartDrag and DragInfo.

I'm renaming the field to IsDragging in place rather than turning it into a property or reworking the drag flow. The field is private, so every use is inside this class. It has one declaration, the assignment in the range-selection handler, the three assignments in the mouse-down logic, and the check at the top of StartDrag. All of these are updated together, so the compiler will catch any that I miss. Because the field is private, no XAML binding or other class can refer to it by name, so nothing outside this file needs to change. I'll still do a quick search of the project for the old spelling to be sure no reflection-based or string lookup uses it. I'm leaving the other odd names nearby, such as bfirst, alone to keep this change focused.

No logic changes. The true and false assignments stay on the same branches, the handler detach and re-attach pairs are untouched, and StartDrag keeps the same early return. A test, or a manual check, should confirm two things. Pressing on an already-selected item and dragging still starts a drag. Pressing on an unselected item still performs rubber-band range selection and does not start a drag.